The code that centers the operation status window on its owner uses variable names that don't match what they hold. "unshowPt", "mouseTransformMatrix" and "shownPt" suggest mouse positions and show states, but the values are a device-pixel center, a from-device transform and a DIP center. Rename them so the block reads accurately. Behavior must not change.

After showing opStatus.MainWindow, when ownerCenter has a value, the block builds a point from ownerCenter's X and Y. It then takes TransformFromDevice from the window's PresentationSource composition target, applies it to that point, and sets Left and Top to the transformed point minus half the window's Width and Height. The comment above already explains this as converting a device-pixel center into device-independent units. The names fight that comment. "unshowPt" and "shownPt" read as if they relate to the window being shown, and "mouseTransformMatrix" implies a mouse is involved when it is a from-device conversion.

I'm renaming them to deviceCenter, fromDeviceMatrix and center so they line up with the comment's wording. All three are locals inside this if block, so nothing outside it needs to change. The arithmetic, the transform source and the order of calls stay exactly as they are, so there's nothing new to test. Any existing check that the window lands centered at non-100% scaling should still pass unchanged.